Fetching telemetry messages breaks when the server returns a JSON array whose objects contain nested objects, or braces or commas inside string values: messages get split in the wrong places or lost. When a request fails, nobody can tell which HTTP status the server sent back. I want every array element parsed correctly, and the failure status code kept so callers can react to it.

Right now, when the response text starts with "[" and ends with "]", the code strips the brackets and loops. Each pass cuts the text at the first "}" and builds a Mensagem from that piece. It then skips two characters, on the assumption that the separator is always exactly "},". That breaks on a nested object, on a "}" inside a string, on whitespace after a comma, and on pretty-printed JSON. I will parse the text with Newtonsoft's JArray instead, which the project already references, and pass each element's ToString() to the Mensagem constructor. I do not need to patch the IndexOf logic, because it cannot handle nested objects or braces inside strings. One thing needs checking: the Mensagem constructor used to get a fragment without its closing brace. It now gets a complete, possibly indented object, so I have to confirm it accepts that.

On the request side, the catch block keeps the exception but throws away the status code. I will pull it out of the WebException's HttpWebResponse, using 0 when there is no response, and store it on MensagemHelper.UltimoStatusCode. That property probably has to be added to MensagemHelper. On the path that returns false without throwing, I also need to close httpResponse so the connection is not leaked. Tests should cover an array with nested objects and an array with "}" inside string values, and should check that the count in the "mensagens adicionadas" message is right.